The tests for variable-related commands only cover the basic cases. There is nothing that checks how `CT_SetNumVar` treats another variable as its operand, including date arithmetic and array cells. The same gap covers random numbers whose bounds come from a variable, random room selection, the date and time display formats, and the JS-evaluated custom property setters for rooms, characters, timers and variables. Reading those properties back into variables is also untested. I want one end-to-end scenario that runs these together and checks the printed output, so that regressions in operand resolution and formatting are caught.

The test class already runs small games through `Do`, `Play`, `Run` and `Out`, and inspects state with helpers like `Var`. The remaining gap is the less common paths of the variable commands. Each one resolves its operand from something other than a literal. The cases are another variable's value, a `[v:...]` reference inside a bound, a custom property addressed as `Owner:Name`, or the `<CurrentRoom>` placeholder. Rather than pile up many tiny tests, I'll build one scenario where each step feeds the next. That way the final `CT_WriteText` line and the display outputs check the whole chain.

I'll set a DOUBLE `n` to 2 and use it as the operand almost everywhere, which makes the expected values easy to derive. The date `d` starts at 1/2/2000 10:30 AM. Subtracting `n` days and then setting the hours to `n` should give December 31, 1999 at 02:30. The "Display Date & Time" format should render that as "Friday, December, 31 1999 02:30:00 AM". For the DATETIME_ARRAY cell `days(0)` I'll check "Display Weekday Only" and "Display Time Only", which should give Sunday and 10:30:00 AM. For a two-dimensional DOUBLE_ARRAY, adding `n` to `m(0)(1)` turns its 1 into 3. That checks that the indexed syntax reaches the right cell.

The random commands are the tricky part. For `r` I'll give `dMin` 3 and a `dMax` of `[v:n]`, which is 2. The inverted range probably makes the result a deterministic 3, so the test doesn't depend on chance. For `CT_SetVarRndEnum` with "Rooms", the test game probably has only one room the pick can land on, so displaying `s` should be stable. I still need to confirm what the display actually produces for it.

For the property setters, I'll give the room, character, timer and variable the same property `p` = 4. The room gets Add of "2*3", the character Multiply of "2+1", and the timer Subtract of "1", so I expect 10, 12 and 3. The variable gets Equals of "'x' + 1". That yields the non-numeric string "x1", and I'll assert it directly on `Var(h, "n").CustomProperties`. Reading back, `n` takes the room property through `<CurrentRoom>` and becomes 10. The string `s` takes Bob's 12, and `m(0)(0)` takes the timer's 3. When `r` reads `n:p`, the value "x1" is not a number. The sensible behaviour is to leave `r` at 3 silently, since only the debug window would report it. I'll note that in a comment. `score` is multiplied by `n` early on, so its printed value depends on its starting value in the test game, which I still need to check.

The test should pin down the exact output string and the "x1" property value. It should also assert that `h.Dialogs` stays empty, so none of these paths pops a message box. No production code needs to change unless the run shows a mismatch.